The SetToDefaultSize DispIds across the GADGETXLIB1Lib control classes and interfaces are written in hex (0x13, 0x16, 0x17), while the panel's is decimal (14). This mix makes the ids hard to compare. Write them all in decimal so readers can check them side by side.

Each control marks SetToDefaultSize with a DispId attribute. Every control except the panel gives it in hex: 0x13 for the button and the switch, 0x16 for the light and 0x17 for the illuminated button. The panel's _DGXPanel uses a plain 14, and its comment even calls out that it is decimal unlike the others. Because calls are dispatched by number and each class's id must match its interface's, a reader who sees 14 next to 0x13 can't tell at a glance that they differ. Converting to decimal gives 19, 22 and 23, with 14 left as it is. The values don't change, so dispatch behaves the same.

This is only a change to how the numbers are written, so I have to be careful. GXButtonClass and _DGXButton must both read 19. The light's pair reads 22, and the illuminated button's pair reads 23. The doc comments quote these numbers, so they need the same conversion. The panel comment should drop its "decimal vs hex" remark. AboutBox's -552 stays as it is. A test could use reflection to check that each class's SetToDefaultSize DispId equals its interface's and matches these values.